Devices can report three states that the program's device status list does not cover: the device not being connected, an operation failing, and the device refusing its token. When one of these comes back, the user gets no sensible status text. The program should map each of these states to a status with a readable message: an unresponsive-device message for the first two and a wrong-credentials message for the refused token.

The view model's DeviceStatus class holds one static instance per state in DeviceLib.Device.DeviceStatus: EVERYTHING_OK, WRONG_CREDENTIALS, ACCOUNT_BLOCKED, DEVICE_OFFLINE, MAX_USERS and UNKNOWN_DEVICE. It gathers them in the Statuses list. The library enum also carries DEVICE_NOT_CONNECTED, OPERATION_FAILED and DEVICE_TOKEN_INVALID, and the list has no entries for them. Code that turns a library status into a view model status, probably through Statuses, has nothing to pick for those values. The result is probably an out-of-range lookup or a missing label.

I want to add three more static instances in the same pattern as the existing ones. Both the not-connected and the failed-operation states reuse the DeviceStatusUnresponsive resource, and the token-invalid state reuses DeviceStatusWrongCredentials. That way no new strings are needed. I then append all three to Statuses in the library's order, and I note that ordering requirement in the comment, because an index lookup would silently misreport if the list drifted from the enum. I still need to check that the enum's order really ends with these three after UNKNOWN_DEVICE, and check how the lookup is done. A test should map each library status, and especially these three, to the matching view model status and its message, and should check that the count of Statuses matches the enum.